The ack and concurrency behaviour of the service, and its handling of requests that come from a web page, need tests. Acknowledging a job or a notification always reports failure, even when the card drops the entry. A page that suppresses its referrer still gets served. Two logins at the same moment are not known to both succeed and leave one working session. The tests should check that ack calls report success, that such page requests get "go away", and that parallel logins work.

Today the service turns a request away only when `UrlReferrer` is set. A browser page that hides its referrer still sends `Origin` or a `Sec-Fetch-Site` value other than "none", and the service answers it normally. The clients send none of these headers, so the service can reject any request that carries one. To test this, I send a plain request to `?cmd=ping` twice, once with only `Sec-Fetch-Site: cross-site` and once with only an `Origin` header. Each response must read "go away". I set `Proxy` to null so the request goes straight to the local listener.

`acknowledgeNotification` and `acknowledgeJob` run the query, throw away the node lookup and return false every time. The lookup also builds the `@ID` predicate without quotes. The existing ack test therefore ignores the return values. Once the methods return true when the card answers and no longer lists the entry, the test can assert that `AckJob` and `AckNotification` return true. It still checks that the full initial state no longer holds the job and that the infos are empty.

For logins, the polling loop sleeps with `Thread.Sleep` while the device is unreachable, and it probably holds the `Connections` lock during that sleep. Separately, the request loop returns for good once `ServiceMaxRequests` workers are running. Either one could stall or drop parallel requests. The test starts two `Login("user1", "secret")` calls as tasks. Each result must start with "Logged in as user1", and `state_system` must afterwards still report "Product: veltanex", which shows one session survived. The registry key closes and the UTF-8 decoder change in the same work have no direct test here.